When an object has an empty rn but a known dn, the rn written to XML, or filled in while reading it, is taken from dn by cutting everything up to the last '/'. Many ACI rns contain bracketed naming values that hold slashes, such as a relation rn ending in "-[uni/phys-x]". For those objects the derived rn comes out truncated and wrong. The rn should be the whole last segment of dn, ignoring any slashes inside square brackets. This applies to every managed object class that uses this fallback.

Today both WriteXml and the reader's "rn" case call Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything through the final slash anywhere in the string. That is right for plain paths like "x/y/cong", which gives "cong". It fails when the last segment embeds another dn in brackets. For "uni/tn-a/ap-b/epg-c/rsdomAtt-[uni/phys-x]" it yields "phys-x]" and not "rsdomAtt-[uni/phys-x]". The real rule is the last slash at bracket depth zero.

I want each call site to stay a single expression, so I'll keep Regex.Replace and only change the pattern. The new pattern uses .NET balancing groups. Each character is either a non-bracket, a '[' that pushes onto group d, or a ']' that pops it. The conditional (?(d)(?!)) makes the match fail unless d is empty at the chosen '/'. Greedy repetition with backtracking then lands on the last top-level slash. A shared helper that scans the string would read better, but the pattern is identical across many classes, so swapping it in place keeps the edit mechanical. The same string has to go into every class with this fallback, in both the write and read paths, including the ones not yet looked at.

Edge cases: a dn with no top-level slash doesn't match, so the whole dn is kept. A stray ']' can't pop, so matching stops before it. An unclosed '[' hides any later slashes. Nested brackets must balance. Several comments say "after the last slash", which is now imprecise, so they probably need rewording. Tests should cover plain dns (same result as before), a bracketed dn containing slashes, and nested brackets. They should also check that a non-empty rn is left untouched and that reading still depends on dn coming first.